The web request helper has two bugs. A POST with a timeout given in milliseconds waits that many seconds, so a server that accepts the connection but never answers can hang the caller far too long. BuildQueryString also puts keys and values into the URL raw, so a value like "a b&c=#" breaks the query or splits into extra parameters. Timeouts should honour milliseconds, and every key and value should come out escaped.

In the POST coroutine, requestTimeout goes straight into UnityWebRequest.timeout. Judging by the test that passes 1000 to PostRequest, callers mean milliseconds, while that property counts whole seconds. So 1000 becomes about seventeen minutes. I'll convert to seconds and round up with Mathf.CeilToInt, so that a sub-second value still gives a one-second timeout instead of zero, since zero probably means "no timeout" to Unity. The other option is to change the unit of the parameter itself, but that would silently change what every existing caller means. The comment at the assignment should state the units.

BuildQueryString joins key + "=" + value with no escaping at all. I'll wrap both the key and the value in Uri.EscapeDataString and fall back to an empty string for a null value, because that method throws on null. The pos counter and the '&' placement stay as they are. I'll update the inline example and the file header to say the pairs are escaped. Tests should check that "a b&c=#" comes out as a%20b%26c%3D%23 and that the existing plain-pair case is unchanged. They should also open a TCP listener that never replies and assert that a 1000 ms POST fails within a bounded wait.